The two places in the sound effects script that pick a clip based on the character's animation state each cast `TP_Animator.Instance.State` to `TP_Animator.CharacterState` before switching on it. The cast is noise. I want these switches to read cleanly, with sound behaviour exactly as it is today.

Both switches cast `TP_Animator.Instance.State` to `TP_Animator.CharacterState`. The first picks footstep clips per state and surface. The second handles the Jumping clip, after the early returns on `menuRef.MenuState` and `InGameMenu.menuEnabled`. Every case label already names a `TP_Animator.CharacterState` member. Since nothing else in the project changes, `State` is probably already typed as that enum, which makes the cast a no-op. Dropping it shortens both lines and stops them hinting that `State` holds some other type that needs converting.

The switch bodies stay as they are. That includes the surface and layer handling, the "Boy"/"Girl" tag handling, and the rule that states with no case leave `sEffect` unchanged. So runtime behaviour should not change at all. Before relying on that, I still need to confirm the declared type of `State`. If it turned out to be an int, these switches would no longer compile against enum case labels, and the build would show it at once. There is no new logic for a test to pin down. A clean build plus a quick check that walk steps and the jump sound still play is enough.